Feedback master lookups break when a feedback target or name contains characters like '&', '#' or spaces, because the server gets a mangled or cut-off query. A separate method returns exception text on failure, so callers can mistake it for a real reply. Both should behave predictably.

The method that loads the feedback master builds its request as "Employee/LoadFeedbackMaster?SessionId=...&FeedbackFor=...&FeedbackName=..." and drops feedbackFor and feedbackName in raw. An '&' starts a new parameter, a '#' truncates everything after it, and a space yields an invalid query. So a name like "Q&A" or "Team #2" reaches the server as something else. I'll pass each value through Uri.EscapeDataString, which encodes reserved characters in a single component. I'm leaving sessionId as is. EscapeDataString throws on null, so a null feedbackFor or feedbackName now throws inside the try. I need to check how that method's catch handles it.

Further down, the catch of a string-returning method returns ex.Message. Callers can't tell that from a server string. I'll return null, which probably matches how the other methods signal failure. Its callers still need a look for null handling. Tests should cover values with '&', '#' and spaces arriving intact, and a failing call returning null.